In the rotation logic for the GOAL engine state, the player list pulled from `engineStateInfo["players"]` sits in a local called `array`. The name says nothing about what it holds, so the goal-celebration facing code is hard to read. Give it a descriptive name without changing behaviour.

When the match is in `engineStates.GOAL`, this branch casts `this.match.engineStateInfo["players"]` to `cPlayerID[]` and stores it in a local named `array`. It then checks whether the first entry's `team` matches `this.team.homeAway`. If it does and the entry's `playerNum` is this player's, the rotation comes from velocity. Otherwise a teammate turns to face that player, looked up through `this.match.teams[...].players[...]`. A player on the other team also uses velocity. The logic is fine, but `array` hides the fact that index 0 is the player being celebrated, which makes the three outcomes harder to follow.

I'll rename the local to `goalPlayers` and update every use of it in this block. This is a pure rename, so the cast, the conditions and the calls stay exactly as they are. The name is local to this branch, so nothing outside it needs to change. Existing behaviour tests for goal-time facing should still pass without edits. No new test is needed beyond confirming the build compiles.